The compile path that turns pages, animations and dropdown menus into JPEG backgrounds is hard to read. The local holding the JPEG quality setting has a name suggesting a size in mebibytes, which it is not. The predicate that picks which dropdown menus get their item images drawn has a name that says nothing about what it tests. The keyboard and input-align code casts key values to byte for no clear reason. I want names that say what the values mean and no unneeded conversions, with the compiled output unchanged, so the next person can follow this code.

Today, every place that renders a bitmap and encodes it reads GlobalParameters.GetIntParam(GlobalParamType.JpegQuality, 75) into a local called qualityMib, or pageQualityMib in the page background loop, and passes it to JpegHelper.ConvertToJpeg444. The value is a JPEG quality with a default of 75. "Mib" reads like a unit of size, and someone tuning output size could easily misread it as a byte budget. I will rename these locals to jpegQuality and pageJpegQuality. That matches the enum member they come from and says exactly what ConvertToJpeg444 receives. The same pattern appears in five places: animation frames, the dummy animation frame, the per-page background, the dummy page-0 background, and the page rendering that writes the .jpg to the Out folder. All of them except the page background loop's local, which becomes pageJpegQuality, get the same name.

The dropdown filter is the second naming problem. The loop that draws dropdown item images into a page uses .Where(w => WidgetPageAndId(w)). That predicate returns whether w.GetItemPageId() equals _compilingPageId. Its own doc comment explains that a dropdown shows its list by switching to its item page, so the list images belong in that page's background. The current name describes neither the question asked nor the answer. I will call it IsItemPageBeingCompiled, which reads naturally inside the Where clause. The method is private and lives in another file of the same class, so the rename covers only its definition and this one call site. I should still search the project in case anything else refers to it.

I considered extracting the repeated quality lookup into a helper, since the same call appears five times. I am leaving the structure alone for now. The goal is clarity with no change in behaviour, and a rename is the smallest edit that fixes the misleading part. Each lookup still happens at the same point in the flow as before, so there is no question of the setting being read at a different time.

The third item is the byte casts in the keyboard attribute handling. For Extends.Type == 3, builder.InputAlign is set from attribute.Extends.Key. For Type == 4, key.Key1 and key.Key2 both get the same value, as the existing comment notes. Each of these currently goes through an explicit (byte). I want to drop the casts. That only compiles if Key already converts implicitly to the types of InputAlign, Key1 and Key2. I need to check the declared type of Extends.Key and of those three targets before relying on that. If Key is wider than the targets, I will adjust its declaration instead of silently keeping a narrowing conversion. Where a cast hid truncation of an out-of-range value, removing it would turn that into a compile error, which is the better outcome.

The edge cases are small. The default quality of 75 stays the same. The order of File.WriteAllBytes before the ICL AddFile call stays the same, since the entry is added by path. The dropdown filter compares against _compilingPageId exactly as before. The page-0 dummy background and the BkgroundICLBuilder.AddFile(0, ...) calls are untouched.

For tests, the useful check is that output is byte-identical. I would build a project that has animations, a dropdown menu whose item page differs from its host page, and a keyboard with keys and an input-align region. I would then compare the generated JPEGs and ICL contents, and the keyboard key codes, against output from the current code. A targeted check should also confirm that dropdown item images still land only on the page whose id matches the menu's item page.